The capture-policy config builder is hard to read. Each generated inbound, outbound and route rule carries an explicit cast to JsonNode that adds noise and hides the shape of the config. Nearby diagnostics and warnings code has the same problem through vague or misleading local names. I want this code easier to scan and maintain, and the sing-box JSON it emits must stay exactly the same.

In CapturePolicy the builder creates the log, inbounds, outbounds and route sections. The inbounds are socks listeners on 127.0.0.1 tagged "in-" plus the outbound tag. The outbounds are shadowsocks with udp_fragment set to true. The route has one rule per endpoint, whose inbound array holds "in-"+e.OutboundTag, and final is the first outbound's tag or null. Every Select lambda casts its JsonObject to JsonNode, and the rule's inbound string is cast the same way. I think those casts are redundant. Reference-array covariance lets the JsonObject[] from ToArray bind to JsonArray's params JsonNode[] parameter. A single string argument takes the expanded params form through JsonNode's implicit string conversion, which the RuleSet builder already relies on with new JsonArray(p). Covariant arrays only fail when something writes into them, and JsonArray probably copies the items into its own list, but I want to confirm that. The same cast goes in PolicyUpdate.RuleSet.

In the same pass I rename locals whose names mislead. udpUnavailable becomes failedUdp, and UdpCaptureUnavailable, which really checks the paired TCP result, becomes TcpCounterpartPassed. LocalFailed only matches ids, so it becomes IsLocal. passed becomes ended to match the Ended field, and data becomes spikes or checkRows. None of these renames changes any logic. A test should serialize the capture config and the rule set for fixed inputs and assert the JSON is unchanged, including the inbound array value and final.